The assembly model cache misbehaves in two situations. When no hashed cache file name can be found for an assembly, we still build a cache path from an empty name. Also, assembly models whose cookie is a valid negative value are never cached. Caching should cover every valid cookie, and a missing name should yield an empty path.

The path-building method already returns string.Empty when fileNames is null. It then takes whatever GetFileNameByHash returns and appends "." plus STR_Cache, and combines that with folderName. If the lookup gives back null or an empty string, we end up with a bogus path pointing at a file that is just the extension inside the cache folder. Callers probably treat an empty result as "no cache", so returning string.Empty when hashedFileName is null or empty keeps them on the path they already handle.

In the model-adding code, the guard `cookie < 0` treats every negative cookie as invalid. Judging from the guard, only -1 seems to mean "no cookie". A hash-style cookie can probably be negative, so those models are silently never stored in _AssemblyModelsCache. Narrowing the check to `cookie == -1` fixes that. Callers of GetAssemblyModelCookie still need a look to confirm that -1 is the only sentinel it returns. Tests should cover three cases: a model with a negative cookie other than -1 gets cached, a model with cookie -1 does not, and an unresolved hash produces an empty path.